The document preview for the employee subscription-editing plugin in FSS SEDO doesn't match what the other SEDO documents show. It should render through the same document-specific template, keyed by document type and code, used for these messages, so users see the proper printable form.

This class builds the transport XML and adds the InteractionType and MessageType headers. But preview goes through the base form's default path. The summary I'm writing says the subscription-editing plugin doesn't derive from FSSEDOEditPlugin, which is how the base form normally shows a preview. So this document probably doesn't get the template-based rendering the other SEDO documents get. The fix is to override showDocPreview here. It reads the stylesheet from the xml folder under Application.StartupPath, named DocType + "_" + DocCode + ".xsl.saxon". Then it passes that together with generateTransportXml() to GenericArmGUI.getInstance().showWithSaxon. That needs System.IO and MelveLin.GUI imports.

I could change the plugin's inheritance instead, but that would probably reach far beyond preview. A local override is narrower. If the template file is missing, File.ReadAllBytes throws, so I should check that the .xsl.saxon file for this type and code ships with the app. A test should confirm the preview uses exactly the transport XML that gets sent, headers included.